The clustering node view models (two-way joining, joining tree, k-means) declare empty COM interfaces that no class appears to use, and import namespaces they never touch. This clutter should go, so the files build without needless interop dependencies and are easier to read.

In this file, ITwoWayJoiningClusteringSpecifications is an empty IUnknown interface carrying a fixed Guid and ComVisible. Its comment warns that COM clients bind to that GUID. The matching empty interfaces in the joining tree and k-means files look like copies of the same pattern. Two of them even share the GUID c9e2a481, which suggests nobody registers or queries them by identity. The usings for STAAlgLib, STAAdsrExtLib and Support.NamedMatrix look unused here; the code still relies on STACluster, Support, Newtonsoft.Json, System.Linq, InteropServices and Xml.Serialization.

Before deleting the interface outright, rather than keeping it for safety, I still need to confirm that no class lists it as a base. I also need to check that no type library, registration script or external caller queries it by GUID. The COM-visible wrapper classes keep their own attributes. The same check applies to the sibling interfaces. A test should confirm the assembly builds and the COM wrappers still register. It should also confirm the JSON and XML serialization of the specs classes is unchanged.